When a document list (sales, baskets, or the other document type) or the VIP list is on a page that comes back empty, it steps back one page and reloads. During that reload, though, the loading indicator disappears and the busy guard is cleared while the request is still running. The user can then start overlapping loads, which may finish in either order. The step-back reload should behave like any ordinary load, guarded and showing progress until it finishes. The copy-pasted fetch-and-report-error code in the document window should also be tidied up so that error reporting stays consistent.

Today RetrieveDocs uses `_loading` to refuse re-entry. It sets the flag, shows LoadingWindow, fetches, and in its finally hides the window and clears the flag. When the result list is empty and `_pageInfo.PageIndex > 0`, it decrements the page, clears `_loading` by hand, and calls RetrieveDocs again from inside the try. RetrieveDocs is `async void`, so that nested call runs synchronously only up to its first await. By then it has set `_loading` back to true and shown the loading window. Control then returns to the outer call, which returns, and its finally hides the window and sets `_loading = false` while the nested request is still in flight. RetrieveVips in the VIP list window has exactly the same shape and the same flaw.

The cause is that the outer call's cleanup runs after the inner call has started. I can't just leave `_loading` set and call again, because the guard would then drop the call. So I record the need in a local `needReload`, set it on the empty-page path, and return. After the finally hides the window and clears the guard, it checks the flag and starts the reload. The new load then owns the guard and the indicator for its whole life. A queued or deferred dispatch would also work, but a local flag checked in finally is simpler and keeps the order obvious. I'm adding a short comment saying why the call sits after the guard is cleared.

Edge cases. `needReload` is only set on the empty-page branch. The early return for a failed code or a changed `_docPath` leaves it false, so a stale or failed load never triggers a reload. If the previous page is also empty, the same branch fires again. Each pass decrements the index, and the `> 0` condition means it stops at page zero. An exception thrown before the flag is set means no reload, which is the same as the current behaviour.

While I'm in this file, there are six copies of `Task.Run(() => ByHttpClient.Get<T>(...))` followed by a HandleErrorMessage call on a non-"1" code, across the list and detail fetches. I'll fold these into a private `Get<T>` that runs the request off the UI thread and reports the error against this window before returning the result. Callers keep reading `Code`, `Total` and `Data` themselves. The error still appears before LoadingWindow is hidden in RetrieveDocs, as it does now. In the detail fetch the explicit else branches go away because the helper already reports errors. I'll also replace the literal "Lcyg-Query-Count" header name with a shared constant in both windows, so the name is defined in one place.

Other files: the VIP list window needs the same `needReload` change and the header constant. It keeps its inline Task.Run call, since its error handling differs slightly. The other list windows that paginate the same way probably need a look for the same pattern.

A test should start on a page index past the last page and check that two requests are made, the out-of-range page and then the previous one. It should check that `_loading` stays true and the loading window stays visible for the whole second request, and that a refresh during that request is ignored. It should also check that a failed first request triggers no reload and shows its error exactly once, and that the VIP list behaves the same way.